The view models carry casts that the compiler doesn't need. One is the cast of the activation handler to Action<CompositeDisposable> when registering it with WhenActivated. Another is the cast of the bit-clearing result back to NetworkConfigurations. They add noise and make simple code look fragile. The code should read cleanly and behave exactly as it does now.

In the NetworkingViewModel constructor, OnActivation is passed to WhenActivated through an explicit cast to Action<CompositeDisposable>. OnActivation takes a single CompositeDisposable, so I expect overload resolution to bind the plain method group to that overload without help. The same pattern sits in OperationModeViewModel and probably in other view models, so I'll search for it and clean it up everywhere. I'll keep the method-group form rather than wrapping it in a lambda, since the lambda adds nothing.

The flag-clearing line wraps networkConfigurations & ~flag in a NetworkConfigurations cast. When both operands are the same enum type, the result is already that enum, so the cast is redundant. The comment's promise that clearing DisableDhcp leaves DisableStaticIp untouched stays true. The build itself is only part of the check. If it resolves to a different WhenActivated overload, it fails or the behaviour shifts. A test that activates the view model and asserts OnActivation runs would pin that down.